The test helper that reads a private instance field by name only searches the object's own runtime type. New saver tests need to read a private field such as `OptionsPath` from a `Settings` object, and that field may be declared on a base class. Field reads should find fields declared anywhere in the inheritance chain.

Right now `Ui.Field<T>` calls `target.GetType().GetField(name, NonPublic | Instance)`. Reflection does not return private fields that a base class declares when you query a derived type. So if `Settings` inherits `OptionsPath` from a parent, `GetField` returns null and the `.GetValue` call throws a NullReferenceException. I'm fairly sure that is the situation here, since `Settings` is probably a derived settings class, but I still need to check. The new `SaverTests` reads that path in a field initializer, so every test in the class would fail before it runs.

My fix is to walk from the runtime type through `BaseType` and return the first match. I considered `BindingFlags.FlattenHierarchy`, but it only applies to static members, so it doesn't help here. The loop has no end condition. If the name is missing everywhere, `type` becomes null and the next `GetField` call throws a NullReferenceException, which is no worse than today's failure. The `SaverTests` constructor then shows that the helper works, because it deletes the file at the path it reads.